Several methods carry "2" suffixes that say nothing about what they do, such as the device-log POST helper and the image and video download routines, and some locals are named img even where they hold a video or generic folder path. Give these descriptive names so readers can tell how the variants differ.

The API wrapper exposes Post2, and it forwards to the HttpClient extension of the same name. The only thing that sets it apart is the behaviour the LogInfo comment describes: only 401 counts as unauthorized, and it logs nothing, so device logging does not relog on other errors or create log traffic of its own. The name hides this. The wrapper catches UnauthorizedException, calls Relogin, and retries once. That stays the same. I'll rename it PostWithoutLogging in the wrapper, in both calls into the client, in the extension method, and in the LogInfo comment. Other call sites of Post2 probably exist elsewhere and still need a look.

In the cache code, DownloadImage2 and DownloadVideo2 become DownloadImageFile and DownloadVideoFile. The img local becomes video in the video routine and path in EstimateDownloadSize. This is a pure rename, so the existing behaviour tests, plus a clean build, should confirm nothing changed.